Listing the levels is slower than it should be. For every level the best-times file is opened and deserialized again, even though its contents do not change while the listing runs. The file should be read once per listing, and the output should stay exactly the same.

Right now PrintLevels loops over Scenes.LevelSet.Levels, and inside the loop it builds the BestTimes.xml path under Application.persistentDataPath. It checks File.Exists, opens the file, and runs a new XmlSerializer over a BestTimesDataKvp[] for each level. With N levels that means N file opens and N deserializations of identical data. Only the Where/Select lookup on Scene and the Console.WriteLine actually need the current level. I'll move the path, the empty-array default, and the load in front of the foreach, so each iteration just searches the array already in memory.

I could build a dictionary keyed by Scene. But the list is small, and FirstOrDefault keeps the current behaviour if a scene shows up twice, so a linear search stays. Edge cases: when the file is missing, best is still the empty array and every level prints "none". If deserialization fails, it now throws once before anything is printed, where before it threw at the first level. A test should check that the printed lines match for a file that exists and for one that doesn't.